The test client code contains explicit casts of a new CHANNEL to IChannel. One is at the call to testClient.Initialize and one is in the null fallback inside Initialize. They add noise and draw redundant-cast warnings. The wanted outcome is the same behaviour without the unneeded casts, so the sample reads cleanly.

In two places the code writes (IChannel)new CHANNEL(). One is the argument passed to testClient.Initialize. The other is the right-hand side of channel ?? … in Initialize, where a null channel falls back to a new CHANNEL. CHANNEL probably already implements IChannel, so the implicit conversion covers both uses. Initialize's parameter is IChannel, and the left operand of ?? is typed IChannel, so the coalesce expression resolves to IChannel with no help. The casts do nothing except add clutter.

I am removing the casts rather than changing the parameter type or introducing a variable. That keeps behaviour identical: the same object is created, and the null fallback and the wiring of Callback and RemoteStateChanged stay as they are. One thing to confirm is that CHANNEL is not an alias or type where the ?? operand types would fail to unify. A build that compiles cleanly is the main check. A test could assert that Initialize(null) still builds a working RemoteConnector.